The native struct types in the `std` namespace have short names that say nothing, such as `std.af`, `std.aj`, `std.cf`, `std.ce` and `std.gd`. Code that casts raw offsets into a `GPRConfiguration` object is hard to read and easy to get wrong. Nothing in a cast tells whether a field is a string, a map or a vector of channels. These types should carry descriptive names that match what they represent in the C++ layout, everywhere they are used: constructors and destructors, extern declarations, and tests. The aim is code that can be checked at a glance. Behaviour and memory layout must stay exactly as they are.

In this file the Antenna, DAD and Array helpers work on raw pointers plus fixed offsets. `AntennaConstruct` writes the id at the start, builds an empty string at +4 and two trees at +56 and +72. `ArrayDestroy` tidies a channel vector at +40 and a string at +12. Every one of these casts goes to an unclear name like `std.af` or `std.aj`, so a reader has to work out what each field is from the helper being called. That is the whole problem: the code works, but it cannot be checked by eye.

I'm renaming the types rather than wrapping them in comments or typed accessor helpers. Accessors like `ConfigurationDads(h)` already exist for the configuration object, but adding them for every offset would grow the code without fixing the names seen in signatures and tests. A rename fixes it at the source. `af` becomes `basic_string_char`, `aj` becomes `map_uint_RTX`, `cf` becomes `vector_Channel`, `ce` becomes `vector_uint`, `gd` becomes `vector_Antenna`, and the `tr1.cs` shared pointer becomes `shared_ptr_RadarConfiguration`. Each name follows the C++ template it stands for, so a wrong cast looks wrong.

Only the names change. The offsets (4, 12, 40, 56, 72) stay the same, and so do the node sizes passed to `TreeConstruct`, such as 44U. So do the call order and return values. Because these are pointer casts over opaque structs, renaming cannot shift any layout, as long as each old name maps to exactly one new one. I need to make sure no two old names merge into one. Every use needs updating in the same step or the build breaks. That covers the extern declarations (`ConfigHasProperty`, `ConfigGetString`, the exception constructors), the configuration construct, destroy and assign code, the list tests, and the struct definitions themselves. Some types, like `std.ff` and `std.ew` in the tests, probably still need a look to decide whether they get names now or later.

The existing tests are the check here. They should compile against the new names and pass unchanged, since behaviour is not meant to move. The vector grow and assign cases, and the antenna and string ownership cases, already pin down that the renamed types still point at the right memory.